Across the multiplayer card scripts, the local variable that holds a seat's `photonsview` component has a misleading name. In the `ChangeParent` state machine behaviour it is called `photonsview4`, yet every use there fetches the `p2(Clone)` object. In other scripts the same pattern is called `photonsview4` or `photonsView3` regardless of which seat object it holds. Readers take the digit to mean a player or seat number, which makes the ownership checks and RPC broadcasts hard to follow. Give this variable one consistent, meaningful name everywhere, with no change in runtime behaviour.

In `ChangeParent` there are four places, each behind a `CardChangingMul.control == 13` check, where the code does the same steps. It looks up `p2(Clone)` and takes its `photonsview` component. It stores that object's `PhotonView` into `photonViewe`. Then it reads `photonView.isMine`, and only on the owning client it builds `card1`–`card4` and sends `NetworkBroadcasting` to `PhotonTargets.Others`. Afterwards `GamePlay.gameStart` is set to true. The local holding the component is always named `photonsview4`, even though the object is `p2`. The trailing digit means nothing, and it reads like "player 4", which is exactly the wrong thing to think while checking who broadcasts the hands.

The same idiom is repeated elsewhere under the same or similar names. It appears in `CardsLogicNetwork` for `RungSelector`, `resetCards` and `playagain`, and in `CardChangingMul` for `othersToss`. In `StopSorting` it is `photonsView3` and is used for `p2` through `p4(Clone)` and beyond. Renaming only this file would leave the misleading names everywhere else, so I want one name used across all of them. The name should describe what the variable is: the component on the seat object that this block is acting on. `seatView` says that, and it works no matter which `pN(Clone)` is looked up.

I'm choosing a plain local rename over a bigger cleanup that the code seems to invite. The repeated find, fetch and `isMine` sequence could become a helper, and the several `GameObject.Find("p2(Clone)")` calls in one block could share a single reference. But that would change how many lookups happen and where, and the goal here is readability with identical behaviour. In `CardsLogicNetwork` I'll also drop the redundant parentheses around `GameObject.Find(...)` so the line matches the other call sites. That has no effect on meaning.

I'm leaving some things as they are on purpose. The `Debug.Log("photonsview4.photonView.isMine")` strings still name the old variable. Changing log text is a separate choice and someone may be searching logs for it, so it stays. The field names `photonViewe` and `photonView` on `photonsview` are not touched either. Why that class has both is unclear, and renaming fields would reach into serialized data and other scripts.

The edge cases are about scope. Each declaration sits inside its own `if` block, so reusing `seatView` in sibling blocks is fine. C# rejects a local that reuses the name of a local in an enclosing scope, though. Before settling on the name I need to check that no enclosing method already has a `seatView` local or parameter. The compiler would catch that, but I'd rather know first. Comments that describe the variable, such as the note about fetching the `PhotonView` before reading `isMine`, speak in general terms and do not use its old name, so they should still read correctly. I'll give them a quick look anyway.

Since nothing should behave differently, the key check is that every script compiles and a networked round runs as before. Only the owner of `p2(Clone)` should send `NetworkBroadcasting` once, with the same card arrays to the other clients. `othersToss`, `RungSelector`, `resetCards` and `playagain` should reach the other clients just as they do now. In `StopSorting`, only the starting player's owning client should have `NetworkBroadcast.clicked` reset. A search afterwards should find no `photonsview4` or `photonsView3` identifiers left outside the log strings.